Syncing an invoice from WordPress crashes when a previous sync stored a tax entry with no Tax, which happens when no configured tax has the shop's rate. A later update of that same invoice should go through, and taxes should be re-evaluated rather than failing.

In the WordPress invoice sync, the code checks whether any of invoiceBase.Taxes already has the shop rate by evaluating e.Tax.Rate. If none matches, it replaces the list with a new InvoiceTax built from Taxes.FirstOrDefault on that rate. When no configured tax has the rate, that lookup gives null, so the invoice is saved with an InvoiceTax whose Tax is null. The next time the same invoice is updated, the rate check dereferences that null Tax and throws a NullReferenceException.

I'll switch the check to e.Tax?.Rate so a null Tax simply matches no rate. The list then gets rebuilt as before. I prefer this over filtering out null entries or refusing to store them, because it keeps the current replacement behaviour and only removes the crash. I'll also update the comment so it records that a null Tax is read again on a later update.

A test should sync an invoice whose rate has no configured tax, then sync it again. The second sync should not throw, and the tax list should be rebuilt.